When the chart control runs inside a web page, SaveAsImage writes the image wherever the page's path points, so a page can place files anywhere on disk. When the host asks for untrusted-caller behaviour, the image should land only in the user's temp folder under the given file name. Save failures should also reach the caller instead of being silently swallowed, and "tif" should work like "tiff".

Right now IObjectSafety.SetInterfaceSafetyOptions just returns S_OK and forgets what the host asked for. So SaveAsImage cannot tell a web page from a desktop caller and passes fileName straight to chart.SaveAsImage. Its catch block calls ex.ToString() and drops the result, so a failed save looks like a success. I'll store the requested options in a field and update only the bits in dwOptionSetMask. A browser sets untrusted caller and untrusted data in separate calls, and the second call must not clear the first bit. When the untrusted-caller bit is set, I'll keep only Path.GetFileName of the requested path and combine it with Path.GetTempPath(). I'd rather strip the path than reject the call, because a page that passes just a name still works. Rethrowing with a bare throw keeps the original stack trace.

The gauge control has the same SaveAsImage and SetInterfaceSafetyOptions shape, so it needs the same changes to behave the same way. The test should save once with the options unset, writing to the exact temp file. Then it should set bit 1 and bit 2 in two separate calls through reflection. After that, a path under a "ailleurs" subfolder of the temp folder must write to the temp folder itself, and the saved bytes must start with the format's magic number.